A hub password saved in the preferences is only reused when its entry is keyed by the hub address including its port and its user field matches the current nick exactly. Entries saved without a port, or with an empty user, are ignored, although the preferences describe an empty user as meaning the current nick. Those saved passwords should be found and sent.

StoredPassword looks up Passwords() only by address.toString(), which carries the port. It splits the entry into "succeeded|user|password" and accepts the password only if there are exactly three parts, parts[1] equals nick, and parts[2] is non-empty. So an entry written under the bare host, or with an empty user field, gives null and we never log in with it. The preferences say an empty user stands for the current nick, so the lookup has to agree with that.

I'll keep the port-qualified key as the first choice and fall back to address.address() only when it finds nothing. That way an entry specific to one port still wins over a host-wide one. I'll also accept an empty parts[1] alongside an exact nick match, and keep the three-part and non-empty-password checks. The saving side probably still writes by toString(), which is fine, but it needs a look. Tests should cover a hit by host alone, the port key winning over the host key, an empty user matching any nick, and a different user still being refused.